Several internal helpers and interop declarations in the Quavilor.Sap code use parameter names that break the usual C# conventions. In the peer-handle helpers the parameter is named `Handle` in PascalCase. Elsewhere there are names like `log_TAG`, `peeragent`, `EncryptData`, and the misspelled `chaanelID`. These names make the code harder to read and trip style analyzers. The names should follow camelCase consistently, with no change in behavior.

In this file, GetPeerIdFromHandle and GetPeerFeaturesFromHandle take a parameter called `Handle`. Because of the capital letter it reads like a property or type rather than a local argument. Both methods compare it against IntPtr.Zero and pass it to Interop.Sap.PeerAgentGetPeerAgentID, and the second also passes it to PeerIsFeatureEnabled. I'm renaming it to `handle` and updating every use inside both bodies. I'm not touching the logic: returning 0 with a log on a zero handle, the loop over Interop.Sap.Feature values that calls ConvertFeatureEnum, and the trailing peer ID query all stay as they are. The methods are internal and callers pass arguments by position, so this probably breaks nothing. I'll still check for any named-argument callers, because those would fail to compile.

The same cleanup should be applied consistently wherever these names appear. The other GetPeerIdFromHandle and GetPeerFeaturesFromHandle helpers get the same rename, along with the `peeragent` callback parameter, LogResult's `log_TAG`, the misspelled `chaanelID` in SocketSendSecureData, and `EncryptData` in PeerSendMessage plus the doc comment that mentions it. Renaming parameters on DllImport declarations does not affect marshaling, which depends on position. No new test is really needed. A build plus the existing tests should confirm that nothing changed in behavior, and the zero-handle path should still return 0 and return an empty feature list.